When the app starts with a stored login that can't be restored, such as one missing its pilot id, or when the start page fails, the app is left with no usable page. It should fall back to the login page. Likewise, a theme-colour fetch that fails at startup shouldn't wipe the app's existing colours.

Today the startup code in the App class picks the start page from the stored login inside a try, but the catch is empty. If restoring fails, for example because the pilotId property is gone, nothing sets MainPage and the user is stuck. The fix is to set MainPage in that catch to a TransitionNavigationPage wrapping NewLoginPage, so any failure lands on login. I prefer this over checking each stored property, because it also covers a start page that throws. A test should remove pilotId from the stored properties, restart, and expect NewLoginPage.

For the theme, the current code clears mergedDictionaries and only then awaits GetThemeResources. A failed fetch therefore leaves the dictionaries empty and the exception unhandled. I'll fetch first and clear and add only after the fetch succeeds, catching the error so the old colours stay. The pages' own service calls, which are probably being wrapped in try/catch in the same effort, then show the error.